The Driver test class only checks that a fresh boot installs the modules and reports the package and build versions. Several Driver behaviours have no tests yet. These are the platform name it reports, tearing modules down and rebooting with a new argument, switching the FPS, memory and console overlays on and off from the config, and loading a scene through the scene module with progress callbacks. I want tests for these behaviours so that regressions in boot, reboot and scene switching show up in the test run and not on a device.

The existing test in this class boots the driver and asserts that SceneModule can be queried, that PackageVersion is "1.0" and that BuildVersion is "0". Nothing covers Driver.Platform, UnInstallAllModules, Reboot, RefreshConfigState or SceneModule.LoadScene. All of these run on the boot path, and a silent break there would stop the game from starting.

For the platform, I assert the default value "Default" first. Then I set UNITY_PLATFORM to "Android" and expect Platform to follow it. I clear the variable in a finally block so a failed assertion cannot leak into other tests. For uninstall and reboot, after UnInstallAllModules, Query<ResourceModule> should return null and driver.Modules should be empty. After Reboot("again"), I wait with TestScene.RunUntil until the resource module is back. Then I check that Arg is "again" and that LoadResourceHolder returns a holder for Setting.LuaCodeName again.

For the overlays, a default start should have DebugFPSUI and DebugMemoryUI enabled and the "__Console__" child active. Clearing _showFPS, _showMemory and _showDebugConsole and calling RefreshConfigState should turn all three off. Calling the refresh directly keeps the test frame-independent.

The scene test needs real bundles, so I start with bundlesDir pointing at Framework/Bundles under TestScene.DataDir, the same place the new resource tests use. The callback must never report progress going backwards. It must end with isDone and a last progress of exactly 1. After that, the resource module's ToString should show "scene/arena[DONE:True][REF:1]", which shows the scene bundle is held once and not leaked or double-counted. I need System.IO for Path.Combine. The resource tests probably replace Boot.ModuleTypes, which is why that field is no longer readonly. Those tests should restore it, but that needs a look so the driver tests are not affected by run order.